Adding a control with the mouse misbehaves in two ways. If the mouse button is released without a control actually having been placed, the add mode still tries to size the new control, record a size change and close an undo group that was never opened. Also, when the grid is on, a newly added control's size is never snapped to the grid step. Both should work properly.

Right now MouseUp in AddMouseMode assumes MouseDown got as far as placing the control. It sets the select mode, then always forces a default 2 by 1 centimetre size if a dimension is zero, snaps to the grid, records a ChangePropertyCommand for "Size" and closes the command group. But Designer.BeginCommand and the AddCommand only run on one path through MouseDown. On any other path, probably a press where no container takes the control, MouseUp works on a newObject that was never added and closes a group nobody opened. I'll keep a private added flag. It is set right after BeginCommand. When it is false, MouseUp only refreshes with Designer.UpdateView and returns. When it is true, MouseUp clears it before going on, so a later stray MouseUp doesn't reuse stale state. I could have checked drag instead, but drag means something else, and a flag set next to BeginCommand matches exactly the group that needs closing.

The grid bug is separate. Size.Quant returns a new vector and the result is thrown away, so the snap never happens. The result has to be assigned back to newObject.Size, which also matters for the oldSize comparison. Tests should check that a press-release with no placement leaves the undo history unchanged, and that a placed control ends up with a grid-multiple size.